The main menu decides whether an extractor is already owned by looking for any possession row for that item and account, even when its amount is zero. A player whose stock was used up is treated as owning it, so the buy and earn prompts get cleared. Ownership here should match how Init counts it, which is an amount above zero.

Right now both checks, the one for extractorToBy and the one for extractorToDeserve, call Users.possession.First with a predicate that matches only on item and account. A non-zero row id is read as "owned", and the pending extractor is then reset to 0. A possession row can still exist with amount 0, for example after the item is spent. In that case First finds the row and the view thinks the player has the extractor, which disagrees with Init, where owning means an amount above zero. The smallest fix that keeps the First-returns-row-id pattern is to add p.amount > 0 to both predicates. I also want to reword the comment above the first check so it states this rule.

The edge case I care about is a row that exists with amount 0. With the new predicate the target is kept. A row with a positive amount still clears it. A test should cover both of these for each extractor kind.